Across the SQLDAL data-access classes, many methods store a query or command result in a throwaway local, such as `a`, `dt1`, `ds` or `s`, and return it on the very next line. The pattern repeats in dozens of places. It adds noise and gives meaningless names, which makes these methods harder to skim when reviewing SQL and parameter handling. The wanted outcome is that each method returns its result directly. Behaviour must stay exactly as it is: same values returned, same exceptions caught, same empty-table fallback.

In this file, several update methods build a `SqlParameter[]` and call `dbsql.ExecuteSql(sql, parameters)` inside a try block. They assign the row count to `int a`, sometimes add a blank line, and then `return a`. One else branch creates `DataTable dt1 = new DataTable()` only to return it. None of these locals is read again, logged or changed, so they are pure ceremony.

I'll return the expression itself at each site: `return dbsql.ExecuteSql(sql, parameters);` and `return new DataTable();`. I considered a broader cleanup, such as merging the repeated try/catch bodies or sharing a helper for the execute-and-return shape. But the catch blocks differ (some bare, some `catch (Exception er)`), and their bodies are outside what I'm editing. A purely local inline keeps the review trivial and carries no risk to the error paths. The call still sits inside the same try, so exceptions from `ExecuteSql` are caught exactly as before. The other SQLDAL files get the same treatment for `GetTable`, `GetDataSet`, `RunProc`, `RetrunProc`, `Query(...).Tables[0]` and `Rows.Count`. I'm leaving their SQL string building untouched.

There are no real edge cases, since a temporary-then-return and a direct return behave the same. The only thing to check is that no local was used twice, for example in a log line, before I inline it. No new tests are needed. If any exist, they should still show that these methods return the `ExecuteSql` result unchanged, and that the else branch yields an empty, non-null `DataTable`.